The auto-spin / spin button handler for Game 25 still calls members on UIGame25Root that are being reworked. These are the spin trigger, the auto-spin getter and setter, the stop-state enum, the manual-stop handler and the button-restore call. Once the root's members change, this handler needs to use the new ones so the game still builds and behaves the same. A long press should still toggle auto-play. A tap on the spin button should still start a spin. A tap on the other button within three seconds should still trigger one manual stop.

Right now the pointer-up handler does three things. On a long press of "ButtonSpin" it calls ClickSpin and plays the autostart sound. On a long press of any button it flips auto-spin through IsAutoSpin and SetAutoSpin. On a short tap it either spins, for "ButtonSpin", or checks the root's stop field. If that field equals StopState.tweenAndLeft and the tap came within 3 seconds of downTime, it sets stop to StopState.noClick and calls OnStop_Clicked. Either way it ends by calling ButtonRestore. UIGame25Root is changing these members. Spinning becomes SendGameStart. Auto mode becomes a plain AutoPlay property. The stop enum becomes stopConfig, with click and noClick. The stop action becomes StopGameOper. Refreshing the button becomes CheckAutoBtnStatus. Callers elsewhere, such as the multiplier item's tween callback, are moving to the new names as well.

I only rename the calls and keep the control flow as it is. The auto toggle stays an if/else on AutoPlay. A shorter negation would be fine, but keeping the branches makes it obvious that behaviour hasn't changed. The order around the stop still matters. The state must be set to noClick before StopGameOper runs, so any tap that arrives during the stop does nothing until the root puts the state back to click. I update the comment to use the new state name. pushTime is still reset to -1 after the long-press branch, and the 3-second window is unchanged.

Before finishing I need to check a few things in the root. SendGameStart should behave like ClickSpin did. stopConfig.click should carry the same meaning as tweenAndLeft. CheckAutoBtnStatus should refresh the buttons the way ButtonRestore did. A test should pin down four things. A long press toggles AutoPlay both ways. A short tap on the spin button starts a game. A tap within 3 seconds while the state is click runs exactly one stop and leaves the state at noClick. The button refresh runs on every release.